Two behaviours in the living city are wrong. When the car's trailer connector slips out of the trailer's trigger and back in after hitching, pressing T no longer drops the trailer cleanly: it should end with no hinge joint left and every support re-enabled. Also, an arrow that goes off screen stops following its moving target, so it sits in the wrong place when seen again.

The arrow case is clear from Look_at. OnBecameInvisible sets enabled to false, which stops Update. That suits a static arrow, since it saves work while nothing renders it. An arrow with a Pos_target, though, has to keep tracking the target, or it is left behind. The simplest fix is to set enabled to Pos_target in that handler, so only arrows that follow a target keep updating. I'd rather not remove the disabling for every arrow. The test takes an arrow from the camera's Pool, aims it at the player, runs two frames, sends OnBecameInvisible and moves the player 30 units. After two more frames it checks that the arrow sits at the player's position plus Vector3.up times Height_offset.

The trailer fix is in code other than this test file, so I still need to read the trailer's trigger handling to find the exact cause. My guess is that OnTriggerExit followed by OnTriggerEnter changes the trailer's hitch state while it is already attached. The second T press then probably hitches again instead of releasing, or it releases only in part. The test pins down the outcome I want. It sends enter, presses T, runs a frame, sends exit and enter, presses T and runs another frame. Then it asserts that the trailer's parent has no HingeJoint and that every entry in support is enabled.